When dashboards are saved several times in quick succession, the saves can overlap. One save can fail because the file is already being written, or an older copy of a dashboard can overwrite a newer one. Each vehicle's dashboard file should always end up holding the latest state.

Today `PersistAsync` takes a snapshot under the `dashboards` lock, serialising each vehicle's items to JSON. It then releases the lock and awaits `File.WriteAllTextAsync` for each file. Two overlapping calls can therefore write the same `FileOf(vehicle)` path at the same time, which can raise an IO error. They can also finish out of order, so a snapshot taken earlier lands on disk last. The fix is to serialise and write while still holding the lock, so persists run one after another and each writes the state it just read. C# does not allow `await` inside a `lock`, so the writes become synchronous `File.WriteAllText`. I could wrap the async writes in a `SemaphoreSlim` instead, but that adds a second synchronisation primitive alongside the existing lock, and these files are small.

The method stays Task-returning and returns `Task.CompletedTask`, so the `IDashboardService` signature and any awaiting callers are unaffected. The trade-off is that mutations of `dashboards` wait while disk IO runs. A test should fire many concurrent `PersistAsync` calls interleaved with changes to the dashboards. It should check that no call throws and that each file afterwards matches the final in-memory state.